The logic manager misbehaves in several separate ways. Evaluating a logic that uses TODAY_NOYEAR fails instead of giving today's date with the year stripped. Reset logics do not fire when the incoming address differs in letter case from the one stored in the logic. After a stop and restart, queuing a logic request can fail because the queue is gone. Under concurrent requests the queue can be corrupted. INTERVAL logics can be attached to the wrong timer, or to more than one. All of these should work reliably, because logics drive real commands and scenarios.

I start with the request queue. `logicRequest` is a plain `List<LogicRequest>`, and the field comment says it is null after Stop. `ExecBIGLogicCommands`, `ExecBIGLogicResetCommands` and `ExecBIGLogicViewCommands` call `Add` on it from whatever thread raises them. The worker `ExecuteBIGLogicCommands` reads index 0 and calls `RemoveAt(0)` at the same time. `List<T>` is not thread-safe, so a concurrent add and remove can lose or duplicate entries or throw. I will guard every add, and the take-and-remove in the worker, with one dedicated private `logicRequestLock` object. I will not lock on the list itself, because Stop nulls the field and the list object is therefore not stable. The worker's `Count > 0` pre-check can stay outside the lock, since there is a single consumer and the take happens under the lock. The existing comment stays true: the request is removed before it runs, so a request that throws is still dropped, not retried.

That same nulling causes the restart failure. In the start-up path, where the execute thread is aborted and reset, nothing recreates the list. After Stop and Start, the first `Add` probably hits a null reference. I will allocate a fresh list there when the field is null, and keep an existing list when it is not.

TODAY_NOYEAR currently pushes `DateTime.Today.AddYears(-DateTime.Today.Year)`. That asks for year zero, which `DateTime` cannot represent, so it throws. Subtracting one year less lands on year 1 with the same month and day, except that 29 February becomes 28 February, which is the smallest valid "no year" date. This changes the tick value compared with what year zero would have been. Other keywords that build year-less dates for comparison still need a look to make sure they use the same year-1 base.

For reset logics, the match is `AddressesInLogic.Contains(AddressJoin(Address, InstanceGUID))`. That comparison is case sensitive, so an address arriving in different case never matches. The fix upper-cases the joined address. This assumes `AddressesInLogic` is stored upper-cased, which I still need to confirm where that collection is filled. The same check exists in another manager and gets the identical change, so the two places behave the same.

The INTERVAL timer reuse loop compares `Interval - 1000` against the requested seconds times 1000, or the first attached logic's `keywordIntervalInterval`. The offset direction looks inverted against how these timers are probably created, with the timer interval set one second shorter than the requested one. I will check that against the timer-creation code. The loop also never breaks, so a logic can be added to several matching timers. I will use the raw interval only when the timer's list is empty, because that is the case where no logic is left to compare against. A non-empty timer matches on its first logic. I will break on the first hit. Since `&&` binds tighter than `||`, the condition reads as the two intended cases.

For tests, I want to check three things. TODAY_NOYEAR evaluates without throwing and yields year 1 with today's month and day. A reset logic fires for a lower-case address. Two logics with the same INTERVAL share one timer, and each appears exactly once. I also want a stress case that enqueues from several threads while the worker drains. It should show every request processed once and none lost. A final case should stop and start the manager and then enqueue without a null reference.